The TimeLine example program shows units and employees from the database. The Zeiterfassung logic layer that the control now draws on is never pointed at that database, so the window cannot work against the given connection string. The example should set that up itself. The usage comment should also say that an optional date to show can be passed, with today as the default.

Main takes the connection string from args[0] and uses it only to build an AbsenceManager. It then authenticates user 0 as "admin". The TimeLine control now imports Evrolor.Zeiterfassung.Logic (the namespace was renamed from Zeiterfassung.Logic), and that layer is probably reached through SingletonBusinessFacade.Instance. Nothing in the example gives that facade a connection string. Its ConnectionString is probably empty, so any facade-backed lookup the control makes would have no database to query.

The smallest fix is to set SingletonBusinessFacade.Instance.ConnectionString from args[0] at the very start of Main. That happens before the manager is built and before any control is created, so both layers use the same database. I'd rather do this than have the control configure the facade, because 010's main window probably sets it up at startup too. The example should do what the host does.

I'll also add the new namespace's using directive to this file. The header comment gets a separate usage line that mentions the optional date argument. I still need to check that Main actually reads args[1]; if it doesn't, the comment promises more than the program does. A missing args[0] already throws and stays that way. A manual check should confirm that the timeline fills with entries from the given database.